The clone API request and reply classes (CloneDeletionRemoveExtension, CloneTokenDelete, CloneSplitEnable and the rest) live under GaldaLor.Lordador and point at GaldaLor.Lordador for their base reply type and validation attributes. The library's root namespace is moving to GaldaLor.Ontapi, so callers should find these types at GaldaLor.Ontapi.Filer.C.Clone840. They also need to build without their System.Xml imports being captured by a like-named namespace inside the library. Serialization, validation and the request element names must behave as they do today.

Each file holds two namespace blocks: a request class deriving from NaApi of its reply type, and an empty reply class deriving from the library's ApiResult. Every cross-reference except the bare NaApi base is fully qualified with the old GaldaLor.Lordador prefix. That covers the generic argument, the ApiResult base and the Validate.Required attribute on required properties such as Volume, Node, ClonePath and MaxSplitLoad. When the root namespace is renamed, every one of these qualified names has to follow, or the build breaks. Because the classes share one shape, the same edit applies mechanically across all the clone files and the other API families.

The plain "using System.Xml.Serialization" also needs attention. Inside a namespace under GaldaLor.Ontapi, a bare "System" resolves to the closest enclosing namespace of that name first. If the library probably has, or will have, a System sub-namespace for an API family, the import binds to the wrong place. Prefixing the usings with global:: pins them to the framework. I prefer this to hoisting the usings out of the namespace blocks, because it keeps the per-block layout the files already have. Short attribute names like XmlRoot and XmlElement then keep resolving as before.

The Namespace argument on each reply's XmlRoot is a literal string that still reads GaldaLor.Lordador. It is data, not a type reference, so the compiler will not flag it. It probably feeds how replies are matched on deserialization, so I will not touch it here. Whether it should follow the rename needs a separate look. A test should confirm that a request still serializes with the same root element name and child element names. It should also check that required-field validation still fires on an unset Volume or Node, and that an empty results reply still deserializes into the matching result type.